The "all", "empty" and "none" sentinel entries in dropdowns are built from bare numbers (-2, 0, -1), scattered across many helpers and the reporting filter defaults. The meaning is obscure, and the values could drift apart. Each sentinel should be referred to by one shared, named definition.

Right now ReportingDocumentFichierHistorique sets its default DocumentDossierSelectedItem and UtilisateurSelectedItem by calling Constants.ToGenericStringItem with a literal -2. The list builders for years, months, statuses, profiles, document types and the various application enums do the same thing. They pass -2 for "all", 0 for "empty" and -1 for "none". Nothing ties these literals together. A default selection only matches the list's "all" entry because both happen to use -2. The problem is that this coupling is implicit.

I'll expose named values on Constants (All, Empty, None) that hold the same numbers, and replace every literal with them. The numbers don't change, so stored selections and comparisons keep working. A test should confirm that the default selected items equal the "all" item the list builders produce. It should also check that the named values keep -2, 0 and -1. Any remaining files that still use the raw numbers need a look.